Every window built by the Window prefab helper gets its own Enter and Exit clips, named after the window object. Windows should instead share one common pair of window clips, so that all windows play the same 0.25 s enter and exit animation and clip lookups by name stay consistent.

Right now Window builds a RuntimeAnimatorController named after objectName, adds a Default state, and gives the Enter and Exit states clips named objectName + "@Enter" and objectName + "@Exit". Each window therefore carries clips with its own names. Anything that expects one common window animation will probably not match those names. I want every window to use the shared clips "Window@Enter" and "Window@Exit". The 0.25 s length and the state names stay as they are. I keep the controller named after objectName, since only the clips need to be shared.

The summary comment must name the shared clips instead of "the window's own clips". Other code that looks up clips by objectName probably needs a check, and so does any code that creates per-window clip assets. A test should build two windows with different object names and assert that both Enter states use the clip "Window@Enter" and both Exit states use "Window@Exit", each 0.25 s long.